Scoped reports drop inventory data. With a severity floor such as Critical, the Hardware, Ports by Host, Ports by Port and Host Information sections lose hosts and ports. Their data comes from informational port-scanner and host plugins, which the floor filters out. Host Information also drops a host when its findings carry an FQDN but its host properties carry a NetBIOS name. Separately, the POA&M and remediation sections list every finding even when no remediation plan is loaded. Inventory should cover every scanned host, and the compliance sections should be empty without a plan.

In the section catalog, every section but Software reads through the same `rows(s)` helper, which applies the full `ReportScope`, severity floor included. That is right for findings sections but wrong for inventory. Open ports and host properties come from informational plugins, so a Critical floor leaves Hardware and both port aggregations nearly empty. Host Information goes further: it builds a set of hostnames from those filtered rows and matches `_dtHostInfo` on its "Hostname" column. When a host's findings use its FQDN and its host-info rows use its NetBIOS name, the names never match. I plan a second helper for inventory sections. It keeps the scope's scan files and hosts but clears `SeverityFloor` and sets `IncludeInformational`. I think this is better than loosening the scope each caller passes in, because the executive and findings sections must still honour the floor. Host Information then matches on `VulnColumns.HostIP`, which both tables share, instead of on the name.

The POA&M section currently keeps any row whose `EmassPoamStatus` is non-empty. The loader probably writes a "No Remediation Plan Loaded" placeholder into those columns when no plan is present, so every row passes. I need to exclude that placeholder explicitly. The remediation section probably has the same weakness and needs the same exclusion, but I still have to read its filter.

The test loads a scan in which the first host's `hostname` tag becomes `host-fqdn` plus `netbios-name` tags, and it sets the floor to Critical. It should pin down these counts: 2 hardware rows, 2 ports-by-host and 2 ports-by-port rows, 12 host-info rows (nine plus three), and 0 rows for both poam and remediation. It also unloads the scan afterwards.